The fetch service keeps its lazily created metadata service in a field whose name is misspelled, which makes the class harder to read and search. The retrieve-by-id method also embeds a long, escaped fetch XML template inline, so the query shape is hard to read or maintain alongside the project's other fetch templates. I want the field name spelled correctly and the retrieve template kept in the project's shared template location. Behaviour must stay the same: same query text, same placeholders, same metadata service setup.

The service creates its metadata service on first access, deriving the URL by lowercasing its own Url and replacing "crmservice.asmx" with "metadataservice.asmx", and copying Credentials. The backing field is spelled `_metdataService`. Renaming it to `_metadataService` is purely cosmetic, since it is private. Its uses are the null check, the construction, the Url and Credentials assignments, and the return, all in the same property getter. The creation timing and the comment about later Url or Credentials changes not carrying over stay as they are.

The retrieve method builds its query from an inline string with `\r\n` and `\t` escapes and four format slots: entity name, column markup, the primary-key attribute from `GetEntityMetadata(entityName).PrimaryKey`, and the entity id. I plan to read the template from `FetchXml.Retrieve` rather than declare a new constant in this class. I expect that holder already exists in the project, but I still need to confirm it is there and that its text keeps `{0}` through `{3}` in the same order and meaning. I also need to check that any literal braces are escaped, because `string.Format` runs directly on it and would otherwise throw or silently shift values. Whitespace differences do not matter to the server, but the filter on the id attribute with `eq` must match.

A test should run the retrieve path against fixed metadata and check the formatted XML. It should confirm that the entity name, the column markup from ColumnSet's string form, the primary key attribute and the id value all land in the expected positions.